The "Telephone" collection's grab-bag test class for e-mail, sensors, named signals and public holidays also carries two HTTP session tests. One starts a real listener on the loopback interface. The other relies on nothing answering on a fixed local port. These make the suite depend on the machine it runs on: port availability, permission to register a listener prefix, and timing. I want these two tests dropped from this class so the remaining tests run without touching the network. The class's description should list only what it still covers.

The class, RestTests, is documented as covering e-mail (005), sensors (003), named signals (016), the HTTP session (035) and public holidays (025). Two tests exercise HttpSession. The first borrows a free port by briefly starting a TcpListener and then stopping it. It then opens an HttpListener on that localhost URL and answers one request on a background task. It checks that HttpSession.GetInstance().State exposes the reply, "GET Agent é", both as Text and as a UTF-8 Buffer. The second sends to "http://127.0.0.1:1/" and expects a FrameworkException.

Both tests lean on the host rather than on the code under test. The port borrowed from the TcpListener can be taken again before the HttpListener binds to it. HttpListener may need rights to register a prefix. If the request never arrives, GetContext blocks, and the task waits with no timeout. The second test assumes nothing listens on port 1. The sensor tests in this class take their readings from the substitute and stay in-process, so these two are the odd ones out. I could harden them with a timeout or a retry on the port, but that still leaves the suite tied to a real socket. I am removing them instead. The same kind of trimming seems to be happening in neighbouring test files, including some request tests against a server URL.

Once the tests are gone, several imports serve nothing: System.Net, System.Net.Sockets, System.Text, System.Threading.Tasks and the Web namespace. I'll drop them. I should confirm that nothing else left in the file uses Encoding, Task or HttpSession. The XML summary also has to stop mentioning the HTTP session (035) and should end at "signaux nommés (016) et jours fériés (025)".

The remaining tests stay as they are. That includes the named-lock test that checks that registering "SIG_Double" twice throws a WDException naming it. HTTP session behaviour then has no coverage here. If coverage is still wanted, it should probably live somewhere that can stand in for the transport. A later test there should pin down the text/buffer pairing and the FrameworkException on a failed connection without opening a socket.